The 1x1 technique conversion in Phx.Components.Business does not build. It refers to members that the data layer does not offer under those names: a knitting technology value for full 1x1, a "selected" needle selection value, and an item id on the global Sintral function call table. Until the class compiles, converting a pattern to or from 1x1 cannot be used or tested. The conversion must build against the current data types and behave exactly as the existing code intends. That covers the key and region changes, the pending-form update, the row float data, Sintral function unloading and selection remapping.

The conversion class does several things in one pass. For each knitting element it records the old and new region kind and builds a new KeKey16 with the 1x1 technology and a mirror kind. It switches the single pattern's KnittingTechnology before jacquard, colour arrangement and element replacement. It updates the pending form with a flag that says whether the pattern is now 1x1, and gives newly inserted rows float data when the technique is 1x1. It unloads the comb thread and knitting piece transition Sintral functions and resets their keys. Finally it remaps needle selection between 1x1 and 2x2 by doubling or halving positions. The logic reads as sound. It just does not compile.

The cause is naming. The code uses KnittingTechnology.full_1x1, SelectionKind.Selected and a TableItemId property on the entries of TableGlobalSintralFunctionCall. As far as I can tell, the enum value for 1x1 is OneXOne and the selection value is Selection. The table entries expose their key as Key, which is also the type the configuration stores in SintralFunctionCombTheadKey and SintralFunctionKnittingPieceTransition. I want to confirm each of these against the declarations before I rename anything, especially Key. Matching on the wrong property would compile and quietly fail to find the function to unload. Then UnloadSintralUsedTableKeys would get a null resource.

I rename at the call sites rather than adding aliases like full_1x1 or Selected to the enums, or a TableItemId property to the table item. Aliases would leave two names for one value in shared data types that many other features read. They would also hide the mismatch instead of fixing it. The references sit in this one class, so renaming them here is the narrower fix. The comparisons stay the same. Region kinds, mirror kinds, the i * 2 doubling with its bounds check on newNeedlePos + 1, and the i += 2 halving are all left alone.

Some edge cases deserve attention while I am in here, even though I am not changing them. When the 2x2 selection array has odd length, the bounds check keeps the second written needle inside the array. The halving loop only reads even positions, so a selection that exists only on an odd needle is dropped. That is existing behaviour, not something to alter in a rename. The Key16.Empty.Key guards still decide whether the Sintral lookups run at all.

The sibling pieces of the partial class need the same kind of cleanup so the whole type builds. The shared fields and the KeInfo record, with key, newKey, both region kinds and both hotspot offsets, need a home the pieces can see. One piece carries a using static for TechnicFirstLevelBase and another imports a WpfDialogs namespace, and nothing resolves through either. Integer zeros written into Key16 channels need explicit (Key16)0 casts. One helper fills with NeedleActionId.Outside, which should be OutsideForm. A discard assignment on a TryGetInternalBuffer call is dropped.

A test should convert a small pattern to 1x1 and back. It should check that the technology becomes OneXOne and that each element's new key carries it with the expected mirror kind. A single selected needle should become two adjacent selected needles in 2x2 and one again after halving, including the last needle of an odd-length row. A configured comb thread Sintral function should be found by its key, unloaded, and its configuration key reset to Key16.Empty.